When the slice lists are filled a second time on the same object, the row indices from the earlier fill are still there. The returned grid cell lists then no longer match the ranges found for the new stations. Every fill should give only its own rows, so that repeated slicing stays correct.

FillListForSlice clears retList2, retList3 and retList4 before it walks the grid rows. It also clears some of the other lists before that loop. It never clears rowA and rowB. The doc comment even warns that repeated calls keep appending to them. rowA and rowB probably feed the gridCellA and gridCellB results. So on a second call, the second call's gridCellA and gridCellB still carry the first call's row indices, in front of the new ones. Callers would have to rebuild the object each time to avoid that.

The smallest fix is to clear rowA and rowB next to the other Clear calls, before the loop. That gives them the same lifetime as the other result lists. I'll update the summary so it says each call clears what it fills. A test should use a two-range grid and fill at 1050, then at 1200. It should check that the second fill returns only "NATM_B", with gridCellA and gridCellB each equal to just 2.